When a fluid is entered as Interpolated X-Y Data with no enthalpy or density table and is reopened through Change Fluid Data, the form spoils its data. The viscosity column no longer holds what was typed, even if OK is pressed with nothing changed, and the run result then differs from before the reopen. Separately, when a fluid that has a density table is reopened, the table's columns are not titled with their pressures the way they are when first typed. Reopening a fluid should show and keep exactly what was entered.

The form keeps a map, ColYRawDataIndex, from each grid column to a raw-data group of the fluid. Two places fill it for the table columns: the loading path that copies from the source fluid, and the path that builds the raw data set before saving. Both run a loop of ten slots for enthalpy and ten for density. Each slot writes to FirstEnthalpyCol + ColIndex or FirstDensityCol + ColIndex, giving either the fluid's table group or 0. Neither loop checks whether those table columns exist on the grid at all.

For a fluid with no tables, FirstEnthalpyCol and FirstDensityCol are probably 0. The loops then write over ColYRawDataIndex(0) through (9), which are the mappings of the ordinary columns: temperature, viscosity, cp and the rest. Those columns end up pointing at table groups or at 0, and 0 marks a column as having no raw data. So the grid and the saved data lose the viscosity curve. The table-validation branch has the same blind spot. For colDataTypeEnthalpyTable and colDataTypeDensityTable it goes on to check table data as if the columns were there.

The fix I want is narrow. Each pair of loops runs only when its first column is greater than 0, and the validation cases leave the Select at once when their first column is 0. I could reset FirstEnthalpyCol to some sentinel past the grid or fill the map differently, but other code probably already reads 0 as "no such column". Treating 0 as absent in these few places matches that meaning and leaves fluids that do have tables on the same path as now.

The titles are a separate gap in the same form. When pressures are loaded into GRD_PressEnthalpy and GRD_PressDensity on reopen, the header row of GRD_Data is left alone. Typing a pressure into the pressure grid titles the column, so on reload I set GRD_Data.TextMatrix(0, FirstXCol + j) from GetColDataTypeStringForCol for each loaded pressure. The same greater-than-0 guard applies, so a fluid without a table does not write over the header of column j.

For the tests, the run after building the fluid is the same every time. Pick "Gas 44.01" in System Properties, optionally set the equation of state, OK, answer two Yes prompts, then analyze and run. I'll lift that into RunWithGas with an optional StateModel. The density-table typing becomes TypeDensityTable so that two tests can share it. One new test builds the XY fluid with no table and reopens it via BTN_ChangeFluidConstants. It reads the viscosity at row 4, column 2, which should still be "0.03". It presses OK, and Cancel if the form stays up, then runs. The flow must match the existing no-reopen case, 0.181284 lbm/s within 0.05%. The second test reopens a fluid with the typed density table and checks that columns 4 and 5 read "Rho @ P=14.7" and "Rho @ P=30".

Edge cases to keep in mind: a fluid with an enthalpy table but no density table, or the reverse, needs each guard to act on its own column, which it does. The loops' zeroing of unused slots still matters when tables exist, so that stays. The Messages queue should remain empty after MNU_DatabaseFluid in the no-table test. That shows the validation guards keep the form from complaining about tables that aren't there.